The event log window refreshes every five seconds and jumps back to the top each time. Anyone scrolled down reading older entries loses their place and gets thrown back to the newest lines. The periodic refresh should keep the current scroll position. An explicit reload, such as on opening or filtering, may still scroll to the top.

Right now the DispatcherTimer's Tick handler calls _Reload. That method re-parses the file for _serialNumber, reassigns each non-header entry's ActionBrush through _BrushForCategory, runs _ApplyFilter and then always calls ScrollLog.ScrollToTop(). The reset to the top is intended when the window opens or the user asks for a reload. From the timer it means nobody can stay on older entries for more than five seconds.

I'll give _Reload an optional scrollToTop parameter that defaults to true, so every existing caller behaves as before. Only the timer passes false. The other option, a separate refresh method, would duplicate the parse, colour and filter steps. One thing I'm not sure of is whether _ApplyFilter replacing the items keeps the ScrollViewer's offset. If the content grows above the viewport, the view could still shift somewhat, so I'll check that by hand. A test should confirm that after a timer tick the vertical offset is unchanged, and that a default reload still resets it to zero.